The tooltip tokens generated for an ability's AbilitySpecial entries are all the same. Every special yields DOTA_Tooltip_ability_<ability>_var_type instead of one token per special value name, such as damage or radius. Tooltip keys for special values therefore never match anything the addon uses. Each special entry should produce its own correctly named token.

Inside the abilityspecial block, the inner loop skips every key that is not "var_type". It then formats the token from kv4.Key, which at that point can only be "var_type". So each special yields the identical DOTA_Tooltip_ability_{ability}_var_type string. The condition is inverted. I want to skip var_type and use the other key, for example damage in the "01" entry and radius in "02". The VarType array is sized Children.Count + 3, which leaves one slot per special entry after the three fixed keys. If an entry has several non-var_type keys, the index would run past that size. So I take only the first key that is not var_type and then break out of the inner loop. That keeps one slot per entry and matches how the array is allocated. An entry that holds only var_type yields nothing and leaves its slot unused, probably null, so whatever reads VarType later needs a check for how it handles that.

A test should build an ability with two specials, one FIELD_INTEGER damage and one FIELD_FLOAT radius. It should assert that the output contains both _damage and _radius tokens and no _var_type token. I also update the comment so it describes what the loop now does.